Calling Initialize or Initialize2 more than once on the same instance leaves Draw with an inflated triangle count, because the count keeps growing across calls. Re-initializing an object, or switching between the two setups, should draw exactly the triangles from the latest initialization.

Both Initialize and Initialize2 reset startH and the local vertex counter at the top, but they never reset the face_面_Count field. That field is probably incremented as triangles are emitted, and Draw uses it as the primitive count. So a second initialization adds to the old total, and Draw would ask for more primitives than the freshly built vertex data holds. The Draw doc comment even admits this and tells callers to initialize only once per instance. I'd rather fix the state than rely on that rule. The fix is to zero face_面_Count next to vertex = 0 in both methods.

Then I rewrite the Draw summary so it says the count reflects the last Initialize or Initialize2. Other changed files probably rely on re-initialization, and their call sites still need a look. A test should initialize one instance twice, and once with each method in turn, and check that the count equals what a single fresh initialization gives.